When a glyph with several contours is written to SFD, every point carries its ordinary drawing command and no contour ever begins with a move. Readers therefore cannot tell where one contour ends and the next starts. Each on-curve contour start should be written as a move.

In SfdWriter, each glyph's outline goes under "SplineSet". For every point I emit its X and Y, then a kind derived from the point type, followed by " 1". A point whose kind is null gets no command, which is presumably the off-curve case. Nothing distinguishes a contour's first point, so it gets "l" or "c" like any other. A reader consuming the SplineSet never sees an "m" and likely merges all contours into one path. The fix is to track whether I'm on the first point of each contour and, when that point has a kind, write "m" in its place. Swapping the kind string just before appending it keeps the rest of the output format unchanged.

The flag resets per contour and clears after the first point regardless of whether that point had a kind. So a contour beginning with an off-curve point still gets no "m", and that case still needs a look. A test should write a glyph with two on-curve-starting contours and check that each contour's first line ends in "m 1" and the following points keep their original commands.